The public members of SoftphoneSession carry XML doc summaries that say nothing. The constructor, StartAsync, SetMutedAsync, SetScreenSharingAsync and StopAsync have Russian boilerplate that only restates the method name. Anyone reading IntelliSense learns nothing about what each call does. Separately, the value passed to EnsurePeerAsync when connecting to peers is named weAreCaller, while the comment right above it explains that it decides which side is polite. The summaries should state what each member actually does, and the naming should match the perfect-negotiation role so readers are not misled. Runtime behaviour must stay exactly the same.

The doc summaries on StartAsync, SetMutedAsync, SetScreenSharingAsync and StopAsync are generated-looking Russian text of the form "asynchronously performs X in the context of SoftphoneSession". They add nothing. I'll replace each with a short English sentence drawn from what the body and its comments already say. The constructor stores the dispatcher, and the status, peer-list and Ended events are raised through it. StartAsync joins the room from the join info and connects to peers already present. SetMutedAsync flips the flag before the hub call so OnMicData stops sending, then reports to the room. The existing comment on SetScreenSharingAsync says it only reports the flag and sends no video, so its summary must not promise more than that. StopAsync calls StopInternalAsync, and I'll describe it as leaving the room, closing peers and raising Ended. That should stay consistent with the method's name and what it calls, though I still want to read StopInternalAsync to confirm Ended really is raised on that path.

I'm leaving the Russian status strings passed to RaiseStatus alone. They are user-facing UI text, not documentation, and changing them would alter behaviour.

The second issue is the boolean computed with string.CompareOrdinal(_selfId, peerId) < 0 in two places: the loop over existing peers in StartAsync and the handler for a newly arriving peer. It is named weAreCaller, but the comment says the comparison gives exactly one side of each pair polite = true. With "a1" against "b7", for example, the smaller id is the polite side. "Caller" suggests the side that makes the offer, which in perfect negotiation is not the same thing as politeness. A reader could wrongly assume the lower id always initiates. Renaming the local to polite in both spots fixes the mismatch without touching the expression or the EnsurePeerAsync call. I considered flipping the comparison or changing EnsurePeerAsync's parameter instead, but that would change behaviour, and the comment confirms the current semantics are intended. I should still check that EnsurePeerAsync's own parameter is already treated as the polite flag. If it is called something else, the rename is still accurate about the meaning, but that parameter might need the same rename later.

Both sites must use the same ordinal rule and the same direction. The rename keeps them identical, so the two peers of a pair still disagree on politeness as required.

Since nothing executable changes, no new test is needed. If negotiation tests exist, they should keep showing that for any two ids exactly one side ends up polite, and that the lower ordinal id is that side.